Event handlers in the chart control name their parameters backwards: the sender is called `e` and the event args are called `o`. Anyone reading `o.CancelRendering` or `o.KeyCode` has to stop and work out what they are. The handlers should follow the usual .NET `(sender, e)` convention so they read naturally, with no change in behaviour.

In the ELVENOChart cursor handlers, OnFirstCursorClick, OnSecondCursorPositionChanged and OnSecondCursorClick, the first parameter is `Object e` and the event args are `o`. OnSecondCursorPositionChanged sets `o.CancelRendering = true` and then calls SyncCursorsFromOverview(1). The click handlers only call SetLastUsedCursorIndex and never use either parameter. The names are simply swapped relative to the standard pattern, so the code is misleading to read.

I rename the first parameter to `sender` and the args to `e`, and update every body reference, for example `e.CancelRendering`. Parameter names do not affect the delegate signatures, so event wiring is untouched. The same swap exists in the other chart files' handlers (OnXAxisRangeChanged, OnChartPreviewKeyDown, OnMouseSeek, the zoom and no-op mouse handlers), so I fix those together for consistency. The main risk is a leftover `o.` reference, which the compiler will catch. Behaviour is unchanged, so existing tests should still pass, and no new test is needed.